The receiver type choices still carry old names like StarFire, RTX and GPSReceiver, while the rest of the program refers to receivers by model (LD6, LD7 ports and settings). Receiver types should be named by model, such as LD5 and LD7, so configuration, UI and worker logic agree.

The worker has two places that key off the receiver type. Before InitDevices, it sets the static StandardIOSystem.UseUncheckedClientSockets to true only for StarFire and false otherwise. ReConnectPorts reconnects the position and L-band devices only for StarFire. Since the ReceiverType members are being renamed to model names across the project, both checks must follow the member that replaces StarFire, which is LD5. The behaviour stays the same: one receiver type gets unchecked sockets and the reconnect, and every other type gets neither. I keep the if/else that sets the flag explicitly in both branches, because the static flag must be reset when the type changes.

Other code changes with this. The model's default receiverType becomes LD5, and the settings model compares against LD7 where it used RTX. The config reader probably reads the enum by name, so saved files that still hold the old names need a look, because they likely fall back or fail to parse. A test should pin down that LD5 sets UseUncheckedClientSockets and makes ReConnectPorts reconnect both devices, and that LD7 does neither.